When a fee column in the portfolio panel grid is saved, a failure on any individual fee code is silently ignored. Only the initial reset step reports errors. If saving a particular relationship, custodian or performance fee fails, the user gets no message and believes everything saved. This affects all six fee columns: registered and unregistered relationship fees, custody fees and performance fees. Every failed save should be reported to the user with the service's error text, and the save should stop at the first failure, just as it already does when the reset step fails.

Each of the six fee columns (_clmnRelReg, _clmnRelUnreg, _clmnCustReg, _clmnCustUnreg, _clmnFeeReg, _clmnFeeUnreg) saves in the same two phases. The first is a reset call with no value and no code, and its reply is checked. The second is a foreach over the collected items (relFees or custodians), making one service call per code. The relationship and custody columns call UpdatePortfoliosPercentFee, and the performance columns call UpdatePortfoliosPerFee. Inside the loop, each reply is written into `result` and then overwritten by the next iteration. Nothing reads it after the loop, so a failure there never reaches the user. The comment above the block says this outright.

The cause is simply that the per-code loops were written as one-statement bodies with no check, while the reset call got one. The service signals success with a digits-only reply and failure with an error string. I think the reset check already tests that with CommonUtils.IsDigitsOnly and shows RadMessageBox with the reply, but I still need to confirm this against the lines just after each reset call. I want to use exactly the same test, the same caption, MessageBoxButtons.OK and RadMessageIcon.Error. That way a per-code failure looks identical to a reset failure.

One option is to keep looping and collect every failure into a single message at the end. I'm not doing that. The reset path already returns on its first error, so stopping on the first failed code keeps the handler's behaviour consistent. It also avoids sending more calls after the service has started rejecting them. A shared helper for the check-and-show step would remove repetition. But the reset check is already written inline in each branch, and the `return` has to leave the enclosing handler, which a helper returning bool would only push back to the caller. So I'll wrap each loop body in braces and put the check and early return inline. The change stays local, and each branch reads the same as its reset half.

There is an edge case in stopping early. The reset has already run and earlier codes may have saved, so the data can be left partly written. This handler had the same exposure before, only silent. Now the user at least sees that the save is incomplete. If the collection is empty, the loop never runs and nothing changes. The `result` variable is declared by the reset call and reused, so it needs no new declaration. I also need to check that returning from inside the handler skips nothing that must always run, such as a grid refresh or cursor reset placed after the if/else chain. The reset path already returns from the same spot, so it is probably fine, but I'll look. The _clmnReviewOverRide branch and anything after the fee branches stay as they are.

Besides the loop bodies, the comment above the block has to change. It currently states that per-code replies go unexamined. It should instead say that each reply is checked and the first failure is shown and ends the save.

For testing, I'd use a service double that returns a digits-only string for the reset call and the first code, then an error string for the second code. The test should check that the message box appears once with that error text, that no calls are made for later codes, and that the same holds for each of the six columns and both service methods. A second case, with every reply digits-only, should confirm that every code is still saved and no message appears.